Extending a selection forward from the caret misbehaves. One loop steps backward from the current selection instead of forward from its start position. Another scan throws an index error when it reaches the end of the text. Selection should grow forward and stop cleanly at the document's end.

In the loop that starts with XX = startX, each pass sets txControl.InputPosition from txControl.Selection.Start - 1. That walks backward from wherever the last selection landed, and the comment even says it goes backward. The intent is to move forward from startX, so the position should come from XX. I still need to check that XX is advanced each pass further down the loop; otherwise it would spin on one character. The comment's exit rule, where Selection.Length stays below 1 once the position runs off the text, still depends on the control clamping at the end. Basing the position on XX, rather than on the control's own Selection.Start, keeps the walk deterministic.

The second loop sets Selection.Start = xx and Length = 1, then reads Selection.Text[0]. Past the last character the selection is empty, so that index throws. I'll test Selection.Text.Length < 1 first and treat it like a space or control character, breaking out of the loop. A test should extend a selection on a word that ends the document and check that it stops without an exception. It should also check that a forward extension covers the expected characters.